In the OrdenesPago dataset tests, one test builds an OrdenesPago row field by field, repeating boilerplate that a shared test helper already provides. The schema test also checks the namespace indirectly by digging through the schemas' elements. I want both tests shorter and their intent clearer, without weakening what they check.

In the test that adds a second order, the row is built by hand. It sets Id, SucursalId, Fecha (to Dia), ProveedorId, SubTotal = 100 and Importe = 121, then sets Concepto to "Luz" before calling AddOrdenesPagoRow. Probably a RequiredRow helper in the test class already fills the required columns. I will call it with an empty string and keep only the Concepto assignment, so the test visibly cares only about Concepto. I still need to check what that helper puts in SubTotal, Importe, SucursalId and Fecha. If the test's later assertions rely on 100, 121, 4 or Dia, those values must either come from the helper or be set again explicitly. Otherwise the test's meaning changes silently.

In the GetTypedTableSchema test, the assertion casts the schemas for the tempuri OrdenesPagoDataSet.xsd namespace and looks for one with elements. That mostly proves the namespace is present, which xs.Contains on the namespace states directly. I keep the count check and the tableTypeName fixed-value check as they are. The tests should still pin down that exactly one schema is registered for that namespace and that the fixed value is "OrdenesPagoDataTable".